In the analytics event conversion code, two loops use the generic name `item` for quite different things: entries of a string list, and key/value pairs from an event's context. This makes the conversion logic harder to follow. Give each loop variable a name that says what it holds, with no change in behavior.

Two loops name their variable `item`. In the value conversion, a value that is an `IEnumerable<string>` is bound to `list`, and each `item` becomes a `Value` in a protobuf `ListValue`, with null turned into an empty string. In the event-building loop, each `item` from `reportingEvent.Context` is passed to `TryConvertField` through `.Key` and `.Value`, and is added to `yarkonEvent.Fields` only if the conversion succeeds. Because both use the same vague name, it is easy to mix up a list element with a context pair. I rename them to `strings`/`entry` and `contextEntry`. These are local names only, so no callers or other files are affected.

This is a pure rename. The null-to-empty-string handling, the schema check that skips unknown context keys, and the field keys all stay exactly as they are. No new test is needed. The existing tests for list conversion, null entries, and context keys that are not in the schema should still pass unchanged, and they are the ones that prove nothing shifted.